The broker version property is registered under the long name "BROKERVERPUBQ" when it should be "BROKERVER". As a result, anyone who sets or looks up the broker version by its documented long name ("BROKERVER") does not reach it. The property should be known as "BROKERVER", with short name "BVER" and canonical name "brokerVersion".

WMQBrokerVersionPropertyValidator calls nameProperty in its constructor with "BROKERVERPUBQ", "BVER" and "brokerVersion". The first name looks like it was copied from a neighbouring publish-queue property. So anything resolved by that long name maps the wrong string to brokerVersion, and "BROKERVER" probably resolves to nothing. The summary comment repeats the same mistake. The fix is to change the long name argument to "BROKERVER" and correct the comment to match. The short name, the canonical name and the -1/0/1 validation logic all stay as they are.

I should check that no other validator already registers "BROKERVER", since that would clash. I should also check whether any caller or stored configuration relies on "BROKERVERPUBQ"; if one does, it needs updating. A test should confirm that setting "BROKERVER" and "BVER" both reach brokerVersion and that out-of-range values are still rejected.